The binary deserialization helpers in the mySerializer namespace (the one reading a byte array, the one reading an asset's bytes, and the one working on caller-owned bytes) return null whenever the stored object does not implement ISerializable. Most of our saved data is plain [Serializable] classes, so loading them silently yields null. All three helpers should return the deserialized object whether or not it implements that interface.

Right now each of the three helpers declares its local data as ISerializable, seeds it with Activator.CreateInstance of T cast with "as ISerializable", and then assigns the result of BinaryFormatter.Deserialize, again through "as ISerializable". The formatter itself happily rebuilds any type marked serializable, with the VersionDeserializationBinder in place, but that final "as" cast turns anything lacking the interface into null. An existing comment even says so. The fix is to type the local as object and assign Deserialize's result directly, with no cast. I keep the Activator.CreateInstance seed as it is. The comment notes it is overwritten anyway, so its "as ISerializable" only ever leaves a throwaway value, and it still fails early if T has no parameterless constructor. I considered casting to T instead. But the helpers return data directly, and the other code may rely on getting a plain object back. I also still need to check that each method's declared return type accepts an object, and that callers aren't testing for null to detect "wrong kind of object".

Stream handling stays as it is. The first two helpers close their MemoryStream and the third deliberately leaves it open. A test should deserialize a [Serializable] class that does not implement ISerializable through each of the three paths and get back a non-null object of the right type with its field values intact. A second case should check that a type implementing ISerializable still round-trips as before.